The Ali scanning-and-delivery view no longer builds against the current shared enums and order lookups. The scanning-type options, the order-state filter used when the local state is on, the lookup calls by tracking number, package code and LP number, and the delivery-status check in the resubmit action all refer to names or signatures that have changed. The view should build again and behave as before: the dropdown offers package code and tracking number, scans find the right packet, and "resubmit" retries every row that has a packet and did not deliver successfully.

The view lets the operator pick a scanning type from ScanningTypes, which now returns two ScanningType values. The scan handler then looks the packet up by tracking number or by package code. When Config.UseLocalState is set, it filters by an AliOrderLocalState value. Otherwise it calls the one-argument overloads. If nothing matches and the input contains "LP", it falls back to FindPacketByLPNumber and accepts the result only for CAINIAO_STANDARD. AnewSubmit resubmits every row whose DeliveryResult is not the success value and that has an OrderPacket. All of these names have moved. ScanningType now exposes 包裹号 and 物流单号. The local state to filter on is AliOrderLocalState.PackDelivery. The OrderBLL finders take the state as a second argument. DelivertyStatus calls success DelivertySuccess.

I am adjusting the references and not adding compatibility aliases in the enums. The sibling views are being moved to the new names in the same sweep (ForecasStatusEnum.Fail and NotForecas, ShopType.Ali), so aliases would leave two vocabularies in use. Where the local state is off, I pass null explicitly as the state. I am assuming null means "no state filter" in OrderBLL, which I still need to confirm there. The LP fallback gets the same explicit null. The ternaries keep their shape: the tracking-number choice routes to FindPacketByTrackingNumber and anything else to package code, so the default branch stays the package-code lookup.

The filter value deserves a second look. PackDelivery is probably the state that printed-label orders now sit in, but I should check that the set of orders it matches is really the one the scan station expects. If it is not, local-state scanning will quietly stop finding packets. I also want the ScanningTypes order to stay package code first and tracking number second, so a saved SelectScanningType still lines up. Tests should cover four things. Each scanning type calls the matching finder. UseLocalState passes PackDelivery, and the non-local path passes null. An LP input falls back and rejects services other than CAINIAO_STANDARD. AnewSubmit skips DelivertySuccess rows and rows with a null OrderPacket.